On the main menu, New and Load stay available while a new cosmos is still being generated. Once the saving countdown ends, pressing g again can start a second generation over the first. These options should stay disabled until generation is over.

Today the menu enables the g and load keys when GameState.savingTick is 0 and WriteUtil.saveThread is not running. Generation runs on WriteUtil.generationThread, which this check never looks at. So once savingTick runs down, a second g replaces the generation task while the first is still in flight. The fix is to add a third condition that generationThread is still in the Created state, meaning it has not been started. Checking `!= Running` like saveThread would not exclude WaitingToRun. I am not sure that a Created-only test lets the menu back in once a generation has finished, so that needs a look where the thread is reset. The stale comment about -8 making the buttons slide in also needs correcting: -8 is where they rest.

The test should fire g, wait, force savingTick to 0, press g again, and assert that generationThread is the same task.